When UserInput is on, the pointer only follows the user's position if the mouse has moved since the last frame. After code (a scenario) moves the pointer elsewhere, a user's click without movement registers at the scenario's position instead of where the user clicked. A fresh press should always take the user's actual position.

Right now, when UserInput is on, the update copies the button states from InputMT into _held and _delta. It then overwrites _position only if InputMT.mousePosition differs from _userPosition, the last user position it recorded. If a scenario has moved _position since then, and the user clicks without moving, the comparison is false. _position keeps the scenario's value, so the press lands where the code put the pointer rather than under the user's cursor.

The smallest fix is to also take the user position when button 0 has just been pressed, meaning _delta[0] > 0, since the deltas are already computed just above. I'm keying this only to the primary button's press edge, not to every button or to held state. Snapping on every held frame would fight scenarios that move the pointer during a drag. Other buttons' presses probably don't need it, but that's worth a check. The class summary should mention presses too. A test should move the pointer from code, press button 0 with UserInput on and no mouse motion, and check that the position equals InputMT.mousePosition. It should also check that a held button with no motion leaves the code-set position alone.